The "full power" value of a ship level's power state is currently called ON. That reads as a binary on/off, but the state has a LOW alternative. Rename the full-power state to something that reads as the normal power level, so that code reading and setting power states is clearer.

When the campaign builds a level, it picks `level.powerState` from a nested ternary. Full power is forced when the ship has no "Powerplant" module, when it has the lockdown, low-light or normal-power trait tags, or when it has three or more traits. Otherwise the state is LOW if the ship has the low-power tag or a random roll falls under `lowPowerChance`, and full power if not. Full power is spelled `PowerTerminal.PowerState.ON`. That name suggests a simple on/off switch, but the real contrast is normal versus low, and it sits oddly next to the NORMAL_POWER trait tag.

I'm renaming the enum member to NORMAL and updating both full-power branches here. The condition logic stays exactly as it is. The enum is declared in `PowerTerminal`, which has to change too, and every other reference to `PowerState.ON` probably needs updating across the project. Any serialized or saved values stored by name also need a check. A test should confirm that the trait-forced and non-random paths yield NORMAL, and that the low-power tag still yields LOW.